When a purchase return is loaded from an original invoice, every line comes in as a single-unit line, even when the original was bought in packs. The remaining quantity and the unit cost are in the original line's unit, so pack lines come back with the wrong unit and wrong amounts. Return lines should keep the original unit. Also, after saving a purchase, the cash, card and transfer amounts paid stay filled in on the next blank invoice. They should clear.

The return loader builds each line from the original with `MaxQty = r.Remaining` and a unit cost. That cost is the original net (Gross minus line Discount minus InvoiceDiscount) over Qty, rounded with PricingEngine.Money, or UnitPrice when Qty is zero. It then forces `IsPack = false` and sets Qty to Remaining. Remaining and the computed cost are both per the original line's unit. So when that unit was a pack, the line shows a pack count and a per-pack cost against a piece unit, and the return totals come out wrong. I'll set IsPack from the original instead: pack when `r.Line.UnitFactor > 1` and the product still has a pack (`prod.HasPack`). The HasPack check covers a product whose pack definition has since been removed. Ordering matters. Toggling IsPack rescales UnitCost, so I set IsPack before UnitCost and not after, or the carefully computed cost would be multiplied by the factor.

Separately, the reset after save clears InvoiceDiscount and LandedCost but leaves PaidCash, PaidCard and PaidTransfer, so I add them to the same chained assignment. Tests should load a return from a pack line and check that IsPack, UnitCost and Qty match the original unit. They should check that a piece line stays non-pack, and that the paid fields are zero after a save.